Adding a virtual cloud drive (driveType 1) on a host that cannot register one, for example because /usr/bin/open is missing, should be refused and leave nothing behind. Today nothing pins down that a refused drive is dropped from the drive list, or that the same drive, with the same id, can then be added again as a folder drive. A half-registered drive would leave a stale entry and block the retry.

Today the cloud drive jobs test posts a folder drive (driveType 2) to /Management/clouddrive and takes the id the server assigns. It then checks that the drive's localPath ends with that id and that the cache directory exists. It never tries a virtual drive, so nothing covers what happens when registering one fails. I want the test to choose its own id with Guid.NewGuid, so that I can ask for the same drive twice.

I will build the request body in a small local function that takes the drive type and keeps every other field the same. First I post it with driveType 1 and expect status 499, the status I expect for a refused registration. Then I check that the id is absent from the list GET /Management/clouddrive returns. Next I post the same body with driveType 2 and run the existing localPath and cache-directory checks, now against my own id. This proves the refusal left no record behind that blocks the retry. It also depends on the server honouring a client-supplied id, which still needs a look. The refusal relies on /usr/bin/open being absent on the test host, and I will note that assumption in a comment.